In ShipAI, the private field that tracks whether a path is being followed is named `pathActive`. That name does not follow the underscore prefix convention for private fields. Rename it so the class reads consistently and private state is easy to tell apart from locals and parameters. Behaviour must not change.

ShipAI keeps a private bool, `pathActive`. In the update path it is set to true while `navMeshAgent.hasPath` holds. When the agent no longer has a path and the flag is still set, the `else if` branch clears it and raises `onPathComplete(this)` once for that arrival. The only problem is the name. Private fields in this class should carry a leading underscore, so I am renaming it to `_pathActive` and nothing else.

A blind rename is enough here because the field is private, so nothing outside the class can reference it. I will still search the rest of the file for any other use. The conditions, the ordering and the once-per-arrival behaviour of the event all stay as they are. No test is strictly needed. A quick check that `onPathComplete` still fires exactly once when a followed path ends would confirm nothing regressed.